The main window's designer half still declares itself as frmMainForm in the vATIS namespace, while the form's logic lives in A.QF. The two halves never join into one form, so it has no working layout or controls. They must become one class.

Today the designer part declares `vATIS.frmMainForm`. The constructor and the rest of the logic sit in `A.QF`, which calls `InitializeComponent()` and uses `comboAtis`, `tabMain`, `lstAtisLayout` and other fields. Partial classes only merge when the name and namespace match, so these are two unrelated types. The fix is to rename the designer part to `QF` in namespace `A`. The `ComponentResourceManager` must be built from `typeof(QF)`. Resources are looked up by type name, so I still need to check that the embedded resource file for the form resolves under the new name.

The designer body refers to the controls by their Flat* names. The logic part checks for `DarkCheckBox`, `DarkRadioButton` and `BorderedPanel` from `vATIS.UI`. I could rewrite every declaration and constructor call in the generated code, but using-aliases that map each Flat* name to its `vATIS.UI` control keep that body untouched.

A test should construct the form and check two things. First, that the form's fields are populated. Second, that the tab pages hold the `vATIS.UI` control types, so the constructor's type checks actually attach the `PresetTest` handlers.